The file-reading loop stores each input value in a variable named `gPValue`. That name is awkward to read and breaks the lowercase camelCase used for local names elsewhere. Give it a clear, conventionally cased name, with no change in behaviour.

The loop walks `inputFiles` from index 0 while `Count` is less than `inputFiles.Count`. For each index it fetches an `IGPValue` into `gPValue`. When the value's `DataType.Name` is "DEFile", it writes `GetAsText()` into `fileNames[Count]`. Otherwise it throws an Error-severity `GPException` that includes the value's text. The name `gPValue` copies the capitalisation of the interface prefix, so it reads poorly. It also says nothing about the value being a candidate file, so I am renaming it to `fileValue`. The same clean-up is going through the rest of the project (`cOMException` to `comException`, `uID` to `uid`, `iDataElement` to `dataElement`), so this keeps the naming consistent.

This is purely a rename. The variable is local to the loop body, so I update its declaration, its use in the type check, its use in `GetAsText`, and its use in the exception message, and nothing outside the loop changes. The message text, the severity, the accepted "DEFile" type and the final value of `Count` all stay the same. A build is enough to confirm the rename. A test that feeds a non-file value and checks the exception message would confirm the output text is unchanged.